The fire wall and fire screen tuning numbers are scattered as bare literals through the component code: the 24-per-second travel speed, the 32-unit range, the 6-unit screen offset, the 14×6×3 wall box, the screen's width and height, its 0.12 starting scale and 0.3-second opening. Several must agree with each other or with code elsewhere, such as the effect that moves at the same speed. Balancing the skill means hunting down every copy. I want these values defined once, in a shared place, so they can be tuned safely without changing current behaviour.

Right now every number that shapes the fire wall and fire screen is typed inline. Start looks for a wall within 6 plus 1 units and places the screen at most 6 out. The speed helper returns 24 times age on both sides of its 0.3-second deadline. Travel raycasts up to 32 and returns 32 on a miss. FireWallSweep's Start aims its endpoint 32 along forward and steps 24 per second. The wall hitbox is built at 14×6×3 and widened from 14 each tick. The screen's boxes use 20 and 12 for the outer dimensions, and its root starts at scale 0.12, which Spread also lerps from over 0.3 seconds.

The problem is that these values depend on each other. The comment on Spread's caller says it "Matches Spread(0)", and that only holds because two separate 0.12 literals happen to be equal. The wall's 14×6×3 appears once at creation and again in FixedUpdate's widening. The same 24 lives in a different component that moves the visual at pace 1, whose comment says it "matches FireWallSweep's 24 per second". If someone changes one copy during balancing, the hitbox and the visuals drift apart, and nothing catches it.

The approach is to route each of these through named fields on MadaraStaticValues. The other skill states and components are getting the same treatment for their cut, flight and model-scale numbers, so that class becomes the one place to tune the character. I prefer this to local consts inside this file. A file-local const would not reach the other component that mirrors the 24-per-second speed, and cross-file agreement is the whole point. I keep the fields at the current values, so the change is a pure refactor: Speed, Travel, Start and Spread return exactly what they do today.

I am deliberately leaving some numbers literal. The middle box at 16 by 9.6, the 6.6000004 height of the first screen box, the 5.28-per-second widening, the 0.5 wall margins and the 0.15×2 deadline are either internal shape details or not yet worth exposing. One thing needs care. The box is raised 2.5, which leaves the base of the 6-tall box 0.5 below the root, and that offset does not follow fireHeight. If someone later changes the height, the raise should probably be derived from it, so I will flag that in a comment or revisit it. The prose comments that quote 24, 32, 0.12 and 14 also stay. They are accurate today but will go stale if the values change.

Beyond this file, every place that moves or sizes the fire screen must read the same fields. The effect component that steps at 24 times pace has to switch to fireSpeed as well, or the visual and the hitbox will separate at the first retune. Any other literal 32 or 24 tied to this skill elsewhere in the project still needs a look.

A test should pin the values down as they are now. On an open raycast, Travel returns fireRange. Start never places the screen farther than fireScreenAhead. Spread(0) equals the root's initial scale, fireScreenBorn, and Spread reaches 1 at fireScreenSpread. The speed helper is linear at fireSpeed across the deadline. The wall hitbox's initial localScale equals fireWidth by fireHeight by fireDepth. With the fields at today's values, all of these should match current behaviour exactly.